Two problems in the scripting plugin base. When a script method invoked for a typed result returns nothing (null), the call fails for value types instead of yielding the type's default. And settings that a script changes inside its save_settings handler are not persisted until the next save. Both should just work.

The typed invoke path stores whatever EngineWrapper.InvokeMember returns in an object and then does a direct cast to T, outside WrapExecution. For reference types a null passes through fine, but unboxing null to a value type such as int or bool throws, so a script function that returns nothing breaks callers asking for a value type. I want null to map to default(T) while keeping the direct cast for non-null values. A script returning a genuinely wrong type should still raise InvalidCastException there, so I'm not switching to a soft "as" or Convert-based conversion. I'll update the comment to match.

In SaveSettingsCore, _settingsStore.save() runs before TryExecuteMethod(SaveSettingMethodName), so anything the script writes during save_settings only reaches storage on the following save. Moving the store write after the script call fixes that, and base.SaveSettingsCore still runs last. One thing to settle is what should happen if the script call fails. I'll leave that to TryExecuteMethod's existing handling. Tests should pin down two things. A null script result requested as int should give 0. A value set inside save_settings should be persisted after a single save.